The table definition classes in the Model_1411000 tables namespace, such as TIPO_DOCUMENTO, TIPO_DOCUMENTO_EXTERIOR, TIPO_EMBARGO_LEGAJO and the DGI tables, fill every column and index property with cast-laden literals like "(byte)167" and "(short)40". The casts add noise, make these repetitive definitions harder to read and review, and make every line look different from plain numbers. I want these initializers written as simple numeric literals throughout. The column and index metadata must stay exactly the same: type ids, lengths, nullability, index kinds and key columns.

Every ModelColumn initializer in the TIPO_DOCUMENTO constructor sets SystemTypeId with a byte cast and MaxLength with a short cast, for example 167 for the VARCHAR columns and 56 for ID_TIPO_DOCUMENTO. Every ModelIndex initializer sets IndexType with a byte cast: 1 for PK_TIPO_DOCUMENTO and 2 for TIPO_DOCUMENTO_UK. All of these values are integer constants. The same pattern repeats in TIPO_DOCUMENTO_EXTERIOR, TIPO_EMBARGO_LEGAJO, TIPO_EVENTO_DGI, TIPO_DOCUMENTACION_DGI, TIPO_DOCUMENTACION_EXT_DGI and probably other table classes in the namespace.

The casts are redundant. In C#, a constant int expression converts implicitly to byte or short when the value fits the target range, so "SystemTypeId = 167" compiles to the same constant as "(byte)167". The same holds for "MaxLength = 40". If these properties are typed wider than byte or short, the casts were only widening again. Either way the stored values stay the same. Because the assignments are constants, nothing changes at run time. I am not going to retype the properties on ModelColumn or ModelIndex. That would be a wider API change than this needs, and the literals read cleanly against the current types.

For edge cases, the largest value I expect is MaxLength = 1000 on the OBSERVACIONES columns, which fits a short easily. SystemTypeId values 167 and 56 and IndexType values 1 and 2 fit a byte. Range checking itself does not change. An out-of-range constant already fails to compile with an explicit cast, because constant expressions are checked by default, and it fails the implicit conversion too. So no value can quietly change. I have to keep the literal digits exactly as they are and touch nothing else: IsNullable flags, IsUnique and IsPrimaryKey, the column lists, and the explanatory comments stay untouched. The same cleanup has to go to every sibling table class that uses the cast pattern, so the namespace stays consistent. I still need to check whether any class uses a value near a type boundary.

A test should build each affected table, for example TIPO_DOCUMENTO, and check its metadata. It should assert that COD_SIRADIG has SystemTypeId 167, MaxLength 2 and is nullable, and that ID_TIPO_DOCUMENTO has SystemTypeId 56 and MaxLength 4. PK_TIPO_DOCUMENTO should have IndexType 1 over ID_TIPO_DOCUMENTO, and TIPO_DOCUMENTO_UK should have IndexType 2 over TIPO_DOCUMENTO. Mostly the solution compiling cleanly confirms the change is safe, but the metadata assertions guard against a mistyped digit.